The CSV output path box in the data converter only accepts paths that contain a drive letter with a colon. A network path such as \\server\share\out.csv is refused as invalid, even though it is a complete location. A relative path written with forward slashes, such as sub/out.csv, is wrongly taken as a bare file name and put in the data folder. The converter should decide whether a path is complete, a bare file name, or a relative path with folders by what the path really is. Network locations should work like local drives, including the check that their root exists.

Today the save handler decides everything by scanning for characters. A path with no ':' counts as relative. Among those, one with no backslash is a bare file name and gets the data folder plus "\\" put in front of it, and one with a backslash is rejected. Later, the drive to check with Directory.Exists is cut from the first dot-separated part, up to the first colon, with ":" added back. That only works because every path reaching that point has a colon. A UNC path has none, so it fails the first test and is rejected as invalid. A forward-slash relative path has neither a colon nor a backslash, so it is glued onto the data folder as if it were a file name.

I'll ask the framework instead of guessing from characters. Path.IsPathRooted replaces the colon test, so drive paths, UNC paths and paths that start with a separator all count as complete. For the bare-name test I'll compare Path.GetFileName(saveToPath) with the whole string. GetFileName splits on both separator characters, so sub/out.csv is seen as naming a folder and is rejected like sub\out.csv. The join with the data folder becomes Path.Combine rather than a hand-written "\\". The trailing-folder check, which adds GeneaG3ConvertedFile before ".csv", compares against Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is the same character, so its behaviour does not change.

The drive check is the part that has to change with the rest. Once UNC paths get through, the IndexOf(':') slice would find nothing and throw. So I'll take Path.GetPathRoot(saveToPath): "D:\x.csv" now checks "D:\" instead of "D:", and a UNC path checks its \\server\share root. Every path reaching that line is rooted now, assuming GetDataFolder returns a rooted folder, which it probably does but I should confirm. A drive-relative path like "C:foo.csv" was accepted before because of its colon and is still rooted, with root "C:".

Tests should cover these cases. A bare name lands in the data folder. A relative path with either separator is rejected. A UNC path on an existing share passes the root check and is saved. "D:\x.csv" checks "D:\". A path ending in a backslash still gets the default file name.